Our screens call CallWebService with a bare 0, a cast (short)0, or CommonFunctionProvider.co.GET_List to mean a GET request. A reader cannot tell what the first argument means, and the forms are inconsistent. Every GET call should name its request type the same, readable way.

In the stuffing screen, the port-list lookup and the container-list lookup both pass 0 as the first argument to CallWebService. Other screens do the same. The picking search casts it as (short)0, and the work-order details screen uses CommonFunctionProvider.co.GET_List. These all appear to select a GET. The literal hides that meaning, and the mix of forms makes it hard to check that they agree. I'll give ControllerUtil a single named SERVICE_GET and use it at each of these call sites. I'm putting it there rather than reusing the co.GET_List member because every caller already references ControllerUtil for its URLs, and a platform provider's member is an odd thing for shared screens to depend on.

The constant's type and value need to match the parameter's type and what the 0 literal means today. I still need to confirm that GET_List is really the same value, so the work-order call doesn't quietly change behaviour. The other GET calls across the project change the same way. A test should pin down that each converted call still sends a GET to the same URL and parses the response as before.